On Mono, the data grids on the return annexure screens (quantity details for trading, raw material and finished goods, plus many similar grids) sometimes stop offering a blank new row to type into. Users then cannot add entries. Every editable grid should always keep its new row.

On Mono, the DataGridView keeps its internal mark that a new row is being edited once that row has been entered. After the grid is rebound, the next list gets no new row. One form already works around this. Before rebinding, it uses reflection to reset the private new_row_editing field, and only when Utils_Gui.OnMono is set. That fix lives in one place and runs only on the detach path. The quantity grids here (dgvQdTrdg, dgvQdRm, dgvQdFg) get a fresh BindingList with no such guard, and so do the grids on the other forms.

I will not copy the reflection hack into every form. Instead I will move it into one shared helper in Utils_Gui and call it right after each DataSource is assigned, passing the grid and its binding list. The old inline reflection is then no longer needed. In the one form where the list can be null, the call needs a null guard. A test should show that after a new row is entered and the grid is rebound, a new row is still offered, and that the grid still behaves the same off Mono.